The popup that lists a custom tool's assembly details can show its information, but it cannot be answered. The user needs a clear yes or no, and the code that opened the popup needs to learn which one was chosen.

This view model already exposes the popup's content: the header texts such as OrderNumberHeader and the AssemblyCustomToolDetails key/value list. It has no command the view can bind for an answer, so nothing ever gives ClosePopupWindowTaskCompletionSource a result. That source probably comes from a popup base class. The caller awaiting it then either waits forever or only sees a close without a decision. The simplest fix is two commands that complete the source with true for yes and false for no. This follows the yes/no convention the message popups probably use.

I use TrySetResult rather than SetResult. A second click, or pressing the other button after the popup has already closed, then does nothing instead of throwing. I build each SimpleCommand inside the property getter. That is acceptable because a binding reads it once. I also need to check that the popup's view binds buttons to these commands, and that the caller acts on the boolean it gets back.

A test should check three things:
- Executing YesCommand completes the task with true.
- Executing NoCommand completes it with false.
- Executing either command again afterwards leaves the first result unchanged and raises no error.